The networking message classes for alliances, titan damage rankings, player info and pending operations declare their payloads with short, meaningless type names. You cannot tell from a field or constructor what it carries, so every change to these messages, and to the code that consumes them, means hunting down what each type actually is. The payload types should have descriptive names that say what they hold: alliance data, alliance members, top-player results, enemy player info, pending operations, titan battles. The JSON that goes over the wire and the messages' behaviour must stay the same.

Today the response and notification classes in Networking.Main type their payloads with names like YPF, SPF, SRI, MNF and ZNF. GetAlliancesResponse carries a List<YPF>, GetAllianceMembersResponse a List<SPF>, GetTitanTopDamageListResponse a List<SRI>, GetPlayerInfoResponse a single MNF, and PendingOperationsNotification a List<ZNF>. UpdateAllianceResponse, CreateAllianceResponse (which passes its argument to the base constructor) and UpdateAllianceDataNotification, whose Alliance field is marked Json Optional, all use YPF. The code works. The problem is that none of these names says what the data is, so a reader has to open each type to learn that YPF is the player's alliance or that ZNF is the base of pending operations.

I want to rename the types themselves: YPF becomes PlayerAllianceData, SPF becomes AllianceMemberData, SRI becomes GetTopPlayersOperationResult, MNF becomes ClientEnemyData, and ZNF becomes PendingOperation. The titan types used next to them are renamed in the same pass: GRI becomes TitanBattle, HRI becomes TitanResultOperation, and YRI becomes PlayerDamageEntry. Adding a using alias in this one file would be smaller, but it would only help here. The alliance cache, the screen navigator with its WithTitan helper, and the titan model file would keep the opaque names, and the codebase would end up with two names for each type. A real rename gives every file one vocabulary.

Because this is a type rename, every reference in the project has to change together, or the build breaks. That covers the alliance cache's members dictionary, pendingMembersCallbacks, the FP event, CurrentAlliance, SetMembers, UZF, OZF and XZF. It covers the navigator's titan and reward plumbing. It covers TitanResultOperation's base class and its TopPlayers list. Other types touched in that pass, such as DEI, XCI, TMF and BCI, get descriptive names as well. I am deliberately not renaming members like DNF, UZF, FP or AP. That is a separate effort, and mixing it in would make this change harder to review.

The main risk is the wire format. The payload fields keep their names, such as Alliances, Members, TopPlayers, PlayerInfo, Alliance and Operations, and the Json attributes and the Optional flag stay exactly as they are. So if the serializer keys only on field names, the JSON does not change. Operations, though, is a list of the base type PendingOperation holding subclasses like TitanResultOperation. I still need to check whether the Json layer writes or resolves a type discriminator from the class name. If it does, the rename would change the format or break matching against the server, and I would have to pin the old discriminator strings explicitly.

Reflection is a related concern. Anything that finds these types by string name, such as config lookups or saved client caches, would stop resolving after the rename, so that needs a search before I call this purely cosmetic. Constructors marked UsedImplicitly are reached through reflection, but by type rather than by name, so those should be fine.

Tests should pin the format down. I want a round trip for each message: serialize it with sample data, compare the result against JSON captured before the rename, and deserialize it back. I want UpdateAllianceDataNotification both with and without an alliance, to keep the optional behaviour. I want a PendingOperationsNotification containing a TitanResultOperation, to confirm the subclass still comes back as the right type. And I want to check that CreateAllianceResponse still fills Alliance through its base constructor.